Several small robustness problems in the task settings dialog. If the SMTP port or months-to-save box holds something that is not a number when the audit settings are opened, the form throws instead of carrying on. Renaming a server in the list to a name it already has, or to its own name, is reported as a duplicate, and the existing entry is then deleted. Servers with stray spaces can be added twice. Failures in one handler are only traced, so the user never sees them. Child dialogs are also never cleaned up after use. The dialog should tolerate bad input, keep valid entries and tell the user when something goes wrong.

Before opening AuditSettingsForm, the current code copies the form's fields into taskInfo. The SMTP port is read with Int32.Parse and the months value with Convert.ToInt32. Either one throws if the text box is empty or holds text. That can happen easily, because this path runs before ValidateInput. I'll switch both to Int32.TryParse and assign only when parsing succeeds. A bad value then leaves whatever taskInfo already holds, and the regular validation can still catch it later. I'm not forcing a default such as 0, because that would quietly overwrite a good stored port.

The server list copy has a subtle mismatch. The duplicate check is Contains on the raw text, while the Add uses the trimmed text. Because of that, "srv" followed by "srv " puts "srv" into ServerList twice. I'll check Contains against the trimmed value so the check and the insert compare the same thing. Case differences are still treated as distinct here. I'm leaving that alone, since the label-edit path already lowercases for its own check.

In the label-edit duplicate loop, every item in serverListView is compared with the new label, including the item being edited. Renaming an entry to its current name, or changing only its case, matches itself and shows "item exists". After that, the code unconditionally removes serverListView.Items[e.Item], which deletes a valid existing server. I'll skip the item whose Index equals e.Item. On a real duplicate, I'll remove the item only when its text is empty, meaning a freshly added placeholder row, and otherwise just cancel the edit. The existing entry then keeps its old name. A test should cover four cases: renaming an item to its own name, renaming to another existing name (the edit is cancelled and the item stays), adding a blank row and typing a duplicate (the row is removed), and adding "a" and "a " (only one entry is saved).

One catch block currently just traces ex.Message and the stack. I'll also call ShowError(ex.Message) so the user knows the operation failed. This is probably the same helper the rest of the form uses, but I need to confirm ShowError exists with that signature.

Finally, credentialForm and the schedule form are shown modally but never disposed. I'll dispose each one after its result and values have been read. For credentialForm, the Dispose call has to come after the block that may call Close(), and it must not run while the form's data is still needed. For the schedule form, I'll put Dispose after form.hasChanges is read. No other files change, but the shared helpers deserve a quick look.